When someone prepares a waste report in the report window and picks a marshal office, the report record has nowhere to keep what that choice means. It cannot hold the office's name, region mark and register number, whether the company reports to that office, or the company's form-of-ownership identifier. It also cannot hold which company the access token was taken for, or the path of the chosen power of attorney file. These details need to be saved with the report and come back when it is reopened, so the report matches what was prepared for that office.

The report model today carries the year and number, the preparer's contact details, the access token, the settings flags, and one approval flag per section, such as Dzial_XII_Zbieranie_Zatwierdzony. Its sections are aggregated collections such as Dzial_I, linked through the association BDO_Sprawozdanie_Odpady-BDO_Sprawozdanie_Odpady_MPD. It holds nothing about the marshal office. The report window is being reworked to bind its editors to report properties by name and to offer the session's marshal offices to choose from. Once an office is chosen, the window needs somewhere on the report to put that office's data, and right now there is no such place.

I could add an association from the report to BDO_UrzadMarszalkowski, since that class is the obvious source. I would rather copy the values into flat fields on the report: the name, the region mark, the register number, and whether the company reports there. A report should keep what it was prepared with, even if someone edits the office record later. To make the copy possible, the office class also gets a region mark and a register number. The name gets Size(255). The power-of-attorney path gets Size(1024) because file paths can be long. Only the path is stored; the file's content is never read, and the doc comment should say so plainly so nobody expects the file itself to be kept. The company the token was taken for I store as a plain int holding its stamp's Id, not a reference. That avoids an association to a company type that probably lives elsewhere, but it means 0 has to be read as "no company chosen."

For edge cases, the new columns will be null or default in reports saved before this change. The window has to cope with that: empty strings, false for the reporting flag, 0 for the company. I still need to check how the schema update runs on existing databases. The other new string fields have no Size attribute, so they get the default length. That should be enough for a region mark, a register number and an ownership identifier, but I want to confirm it against real values.

Alongside this, section IX rows get an equipment group and mass fields, and the group gets a numeric Wartosc for lookup. The window's Pokaz binding also has to cover the new fields. A test should save a report with every new property filled in, including a path close to 1024 characters, reload it, and check each value. It should also check that choosing an office copies its name, region mark and register number into the report.